The dress-up manager is full of `.transform` hops taken on values that are already `Transform`s. `scrollHolder` is assigned from `canvas.Find(...).transform`. Each selection-list builder resets its scroll with `selectionScroll.transform.parent.parent`. The code still works, but a reader is left wondering whether these fields hold GameObjects or Transforms. Every redundant hop is also one more property call. I'd like these references written plainly, in keeping with the cleanup happening across the other UI scripts. Setup must still find the same objects, and the list must still scroll back to the start after it is rebuilt.

In its setup, the manager caches `canvas` as `GameObject.Find("Canvas").transform`. It then resolves `selectionScroll`, `categoryScroll` and `scrollHolder` with `canvas.Find(...)`. `Transform.Find` already returns a `Transform`. The first two assignments use it directly, but `scrollHolder` tacks on `.transform`. That call hands back the same component, since a Transform's `.transform` is itself. Further down, the list-building methods for dresses, pants, skirts, shirts and shoes all end with the same line: `selectionScroll.transform.parent.parent.GetComponent<ScrollRect>().normalizedPosition = Vector2.one`. Here too `selectionScroll` is a Transform, so the `.transform` does nothing.

The cost here is mostly clarity. `x.transform` suggests that `x` is a GameObject or some other component. A maintainer would then have to scroll up to the declarations to find out it isn't. With the three Find calls sitting side by side, the odd one out also looks like it might be deliberate. Removing the hop makes it plain that all of these are Transforms. Behaviour is the same because the same object is reached either way.

I could add a helper that looks up the ScrollRect once and caches it. That would skip `parent.parent.GetComponent<ScrollRect>()` on every rebuild. It would also change more than this cleanup calls for. I would need a new field and initialization order to think about. There may also be other places that reach that ScrollRect through the hierarchy, and I'd rather check those before caching. So I keep the `parent.parent` walk and the `GetComponent<ScrollRect>()` call as they are. I only drop the no-op `.transform` in each builder and in the `scrollHolder` assignment. The reset target stays `Vector2.one`.

The same kind of edit is going into other scripts, where fields typed as `Transform` or `ScrollRect` were also being re-resolved. In the leaderboard popup, `contentTransform` is indexed through `.transform`. In the arrow scroller, a component is fetched from an object that already is one. The stylist uses `hairHolder.transform`, and the rotator reads `rotationObject.transform.rotation`. I'll keep this file in the same style, but I won't touch its long single-line unlock listeners. They have their own `temp.transform` calls. If `temp` is a GameObject there, those hops are needed, so I leave them alone until I've checked what `temp` is.

There are a few edge cases to consider. If the path "DressUp/ScrollHolder" is missing, `canvas.Find` returns null. The old `.transform` access on that null would fail at once in setup. Now `scrollHolder` is simply null, and the first failure comes wherever it is used later. This is a small change in where a broken hierarchy shows up, but it doesn't matter for a correctly set-up scene. For the `selectionScroll` lines, a null `selectionScroll` fails at the `.parent` access instead of at the `.transform` access, which is effectively the same.

There's nothing new to test in isolation. A play-mode check should confirm that the dress-up screen opens, and that switching categories rebuilds the selection list. After each of the five builders runs, the selection ScrollRect should be back at `normalizedPosition` equal to `Vector2.one`. Wherever `scrollHolder` is used, it should still point to the "DressUp/ScrollHolder" object.